The terminal, analysis and tutorial test classes each carry their own copy of the same helpers: putting a player in front of the terminal after room 4, placing a role on the map, linking two roles with a flow, and the sequence that simulates restarting the game and logging in again. The copies have already drifted; one flow helper can mark a flow as informal and the others cannot. Any fix to the shared setup has to be made three times. All test classes should use one shared set of these steps, and the tests should behave exactly as before.

Right now the analysis test class defines its own `Map` shortcut to `RENRIRENManager.Instance.CurrentMap`. It has its own `AtTerminal`, which seeds a player past room 4 with Berta and Carl as collaborators, marks every Principle and RENRIREN tutorial finished, positions player and guide, looks at the terminal and presses E. It also has `Place` and `Link` for drawing the map. Its `Again` helper re-logs in by hand: it calls `Frames.Fresh()`, clears `ToolSessionData.Instance`, resets `TutorialManager.IsTutorialActive` through reflection, calls `StartGame` and `LogIn`, then waits until the scene is "Tool" and `ToolInstanceManager.IsReady`. The terminal tests and the tutorial tests repeat the same blocks almost line for line.

The need is plain duplication, and it has started to diverge. The terminal copy of `Link` takes a `formal` flag that clicks "FormalToggle" when false. The analysis and tutorial copies lack it. I want these steps in one place, and `GameTest` is the base all three classes already share. That is the obvious home, rather than a separate static helper class, because `AtTerminal` calls instance members like `Arrive` and `PlaceAt` on the base anyway. So `Map`, `AtTerminal`, `Place`, `Link` and a new `LogInAgain(name)` become protected members there. `LogInAgain` wraps the restart-and-login sequence.

For the shared `Link` I take the superset signature with `formal = true` as the default. Existing three-argument calls in the analysis and tutorial tests then keep creating formal flows, exactly as before, and the terminal tests can still pass `false`. In `LogInAgain` I also add a short `Player.Wait(1f)` after the readiness check. Every caller looks at or interacts with the terminal right after logging back in, and a brief settle probably makes that less brittle. It is the one behavioural difference from the inlined copies, so I keep it small. The Escape key press stays in each caller, not in `LogInAgain`, because the tutorial test calls the re-login without pressing Escape first. Likewise the post-login steps differ per test: the analysis `Again` waits for `Active("Flow")`, the terminal test for `MapNode(Clone)`, and the tutorial test uses `OpenTerminal`. Those stay local.

The base file needs a `using UnityEngine.EventSystems` for `PointerEventData`, which `Link` uses for the right click. In each test class I delete the private copies so they do not shadow the protected ones. In the analysis class, `Again` shrinks to Escape, `LogInAgain`, then reopening the terminal. I should check that no test class still declares a private member with one of these names, since that would hide the base member. I should also check whether the now-unused `using` lines in the test files can go.

No new test is needed. The existing Job tests in the terminal, analysis and tutorial classes are the check: they should pass unchanged. In particular, the flows drawn with the default `Link` must still come out formal, and the maps reloaded after `LogInAgain` must still show their saved roles and flows.